The Shuffle method in GameController_235C3_01 does not produce a fair random order. Because of how the swap index is picked, an item never stays at its own position after its swap. Any ordering that depends on this shuffle is therefore biased. Shuffle should give every permutation an equal chance.

Shuffle loops h from 0 up to toggle.Length. On each pass it picks j with Random.Range(0, h), then swaps toggle[j] and toggle[h]. The integer overload of Random.Range excludes its upper bound, so for any h greater than 0, j is always strictly less than h. This is Sattolo-style behaviour: an element can never be swapped with itself. The doc comment already admits the result is not uniform. When h is 0, Random.Range(0, 0) probably just returns 0, so that step does nothing either way.

The fix I want is the standard inside-out Fisher–Yates form, where j is drawn from 0 to h inclusive. That means passing h + 1 as the exclusive upper bound. I keep the forward loop rather than rewriting it as a backward loop, so the change stays small. The comment needs updating to say an item may now stay in place. A test should shuffle a small array, say size 3, many times and check that all six permutations appear, including the identity, at roughly equal rates.